The two checks in PowerWindow that decide whether a segmentation measure is already in the RSBSegSelectedMeasure list compare measures by UniqueName. They should compare by the measure's Name, as the measure-selection handlers in PowerWindow and PowerPanels will. That way, both loops agree with those handlers on whether a segmentation measure is already present in the ribbon list.

Each loop walks the items of RSBSegSelectedMeasure and looks only at items whose Tag is an Olap.Data.PivotMeasure. It upper-cases the UniqueName of that tag and of the target measure, then compares them. On a match it sets FoundSegmentationMeasure and leaves the loop. The first loop compares against SelectedPivotMeasure and the second against SegmentationMeasure. The selection handlers in PowerWindow and PowerPanels are moving to compare Name, and other files are being adjusted to Olap.Data member names at the same time. So these two lookups should switch to Name too, or they will disagree with the handlers about which measure is "the same". A comment in the PowerWindow handler still says measures are matched by UniqueName, so it probably needs rewording.

I keep the ToUpper on both sides, so the match stays case-insensitive here, while the handlers stay case-sensitive. The type check on Tag and the early Exit For stay as they are. One trade-off: two distinct measures that share a Name but differ in UniqueName will now count as the same. If Name can be Nothing, ToUpper will throw, just as UniqueName could before. A test should cover three cases: a tagged item whose Name differs only in case sets FoundSegmentationMeasure, a different Name leaves it False, and items with other tag types are skipped.